The partial class files that make up the public `GeometryEngine` each refer to the internal interop type `ArcGIS.Core.Internal.Interop.GeometryEngine` under a different local alias. The names include `GeometryEngineInterop`, `GeometryEng`, `GeometryEngine_AOP` and one whose meaning is unclear. Someone reading or searching across these files cannot tell at a glance that every one of them means the same native entry point. That makes review and grep-based maintenance harder than it needs to be. Every file should name the interop type the same, unambiguous way, with no change in behaviour.

Right now each partial file of the public `GeometryEngine` class declares its own using-alias for `ArcGIS.Core.Internal.Interop.GeometryEngine`. In this file it is `GeometryEngineInterop`. Elsewhere it is `GeometryEng`, `GeometryEngine_AOP`, and `MitaDorEngine`, a name whose meaning is unclear. Every native call, including `GEAutoComplete`, `GECentroid`, `GEOffset`, `GEReshape`, the multipatch extrusions, the slicing calls, `GEProject` and `GEGeodeticBuffer`, goes through whichever alias that file happens to define. Functionally they are identical. The trouble is readability and searchability: looking for every call site of the interop layer means knowing four spellings.

The reason an alias exists at all is probably the name clash. Inside a class called `GeometryEngine`, the simple name `GeometryEngine` binds to the enclosing public class, not to the nested interop type. The files also carry `using static ArcGIS.Core.Internal.Interop;`, and that does not help, because the enclosing type wins. So the interop type has to be disambiguated somehow. Each author picked a different way to do it.

I considered settling on one shared alias name and pasting it into every file. That still leaves a per-file declaration that can drift again. It also still hides the real type behind a name a reader has to look up. A project-wide global alias would centralise it, but I am not certain the language version in use supports that, so I would rather not depend on it. Renaming the internal interop type would remove the clash at the source. However, it touches code outside this class and is a bigger change than the problem warrants. Writing the fully qualified `ArcGIS.Core.Internal.Interop.GeometryEngine` at each call site is verbose, but it is unambiguous. It also greps identically everywhere and needs no declaration to keep in sync. That is the option I will take.

The edits themselves are mechanical. I drop the alias directive from each file and replace each aliased call with the qualified name. I leave the argument lists, the `using` blocks around the `GeometryHandle` and `SpatialReferenceHandle` instances, and the `COMException` handling exactly as they are. The `using static ArcGIS.Core.Internal.Interop;` line and the `Utilities` alias are unrelated, so they stay. I have to be careful with the call sites that pass `out` arguments, such as `GEGetSubCurveBetweenMsEx` with `fromErr` and `toErr`, `GEReshape` with `modified`, and the coordinate-system and transformation list queries. For those I change only the qualifier and nothing else. I also need to look through the remaining partial files for any other alias of the same type, or for an unqualified use, so that none is left with a stray spelling.

There is one compile-time risk. If I miss a call site after deleting its file's alias, the build fails on the undefined name. That is actually a useful guard. The subtler risk is an unqualified `GeometryEngine.GEsomething` slipping in, because it would resolve against the public class and fail to compile rather than call the wrong thing. Either way, a clean build is strong evidence that every site is covered.

Since behaviour is meant to be unchanged, the main check is that the project compiles and the existing geometry tests still pass. Worth pinning down are a few representative paths through different partial files: centroid and label point keep the input's spatial reference, and reshape still returns null when `modified` is false. Projection, geodetic buffer, and the Esri shape import/export round-trip also belong on that list. Those tests should already cover any accidental change to arguments during the edit.